The menu tests leave gaps that only the lower-level rule tests cover, and those check the game's internals directly, not what a player sees. I want the menu tests to cover three things from the player's side. Buying in the shop and then choosing Continue must not carry the purchases into the resumed game, and must clear them. Buying five mines must count when a new game starts. The Play button must be translated for Spanish, French and Turkish, with English used for other languages. These promises matter to paying players and to players in other languages.

Today the continue test only clicks Continue and checks that the saved level 5, score 250 and 7 lives come back. It never visits the shop first, so nothing proves that a resumed game ignores what was bought. The shop test buys FiveLifes, OneLife and OneMine, then expects 16 lives and 11 nuclears after Play. FiveMines is never pressed and counters are never checked. The language test only switches to es-ES and checks that GameManager.LANGUAGE is "es" and that txtPlay is no longer "Play". It does not pin the actual word, and it never tries French, Turkish or a language that should fall back to English.

For the continue path I answer purchases as paid, as the shop test already does, then click Shop, OneLife, CloseShop and Continue. I keep the 7-life assertion, with a note that a resumed game drops the purchase, and I check that boughtLifes is back to 0 so the life can't be spent later. In the shop test, adding FiveMines makes six mines in total, so nuclears become 16 rather than 11. I also assert that currentCounters stays at 10, which shows mines don't spill into counters. The boughtMines check at 0 stays as it is.

For language I loop over es-ES, fr-FR, tr-TR and de-DE, expecting "Jugar", "Jouer", "Oyna" and "Play". I call NewRun before each pass because the language is probably picked once at start, and without a fresh run it would carry over from the previous culture. The test should check the exact button text, not just GameManager.LANGUAGE, since the text is what the player sees. The old culture is still restored in finally. These cases move out of the rule tests, so the rule-level versions of the save/load and language checks can go.